The debris streaming code hard-codes its tuning numbers: the chunk side length, the per-frame streaming time budget, the build radius, the eviction radius, the playable field edge, and the peak debris density. The same values are probably tuned elsewhere too, so they can drift apart and have to be hunted down across files. I want these debris parameters to come from the project's central game configuration, so designers can adjust them in one place. Behaviour should not change as long as the configured values match the current ones.

Right now the streamer hard-codes its numbers. ChunkSide is 20f, the per-frame call to Stream passes 2f as its budget, reach is 120f, fieldEdge is 185f plus ChunkSide, drop_r2 is 155f squared, and the cell size is 1 over the square root of 2.2f. None of these say where they come from. The playable radius of 185 in particular is something other systems probably also need to agree on. A GameConfig class already exists that these should live in, so I'll route each one through it: DebrisChunkSize, DebrisStreamBudgetMs, DebrisBuildRadius, PlayableRadius, DebrisEvictRadius and DebrisPeakDensity.

I could add private constants in this file instead, but that only renames the problem and doesn't share the values. Because ChunkSide is a const, DebrisChunkSize has to be a compile-time const in GameConfig, not a static readonly field, or this won't compile. The same goes for the const reach and DebrisBuildRadius. The others are used in ordinary expressions, so either form works, but keeping them all const is simplest. I still need to check whether GameConfig already has these entries with matching values (20, 2, 120, 155, 185, 2.2), and add any that are missing. The comments still quote the concrete numbers: the 13-column example, 205 m, the 120 m to 155 m hysteresis, and the 0.674 m cell size. They remain correct only while the config matches, which is acceptable since they are worked examples.

Edge cases: the eviction radius must stay above the build radius, or chunks will flicker in and out of loading. A non-integer ratio between chunk size and density is already handled by rounding subdiv and recomputing cellSize. A test should check that with the default config the set of loaded chunks around a given position is the same as before. It should also assert DebrisEvictRadius > DebrisBuildRadius, and check that the chunk side divides evenly into cells.